The test helper class `Janelas` carries a small wrapper whose only job is to set a named control's text on a form. The `ConexaoTests` tests for `Form_Conexao` use it, and it adds indirection without adding value. The tests read more plainly when they set the control text directly, which is also how they already read `txtServidor` and `txtSenha`. The helper should go away, and the tests should keep checking exactly the same behaviour.

Right now `Janelas.Preenche(form, nome, texto)` does nothing beyond `form.Controls[nome].Text = texto`. The connection-form tests call it to fill `txtServidor`, `txtUsuario`, `txtSenha` and `txtBanco` before clicking `btnConfirmar` or the `CancelButton`. In the same callbacks they already read values inline with `f.Controls["txtServidor"].Text`, so writes and reads use two different styles for one kind of access. Wrapping the assignment hides nothing and protects against nothing. A missing control name still ends in a null dereference either way. So the cleaner option is to inline it. Making the helper richer, for example adding a lookup check or a clearer failure message, would go beyond what the tests need.

I will swap each call for a direct assignment through `f.Controls[...]` in the three `QuandoAbrir<Form_Conexao>` callbacks, keeping the same order. That order matters in the validation test: the banco-only confirm, then setting servidor and clearing banco, then the second confirm and the focus capture. Then I will delete `Preenche` from `Janelas`. Before removing it I still need to search for other callers, probably in other test files, and inline them too, or the build breaks. No new test is needed. The existing assertions on `abertoSemServidor`, `abertoSemBanco` and `foco`, along with the values read and saved, must pass unchanged, and that shows the behaviour is preserved.